Translation-table series on components are never checked. A series can point at a translation table that no longer loads, or at an attribute that has since been removed from that table. Such a series should count as invalid, in the same way other series kinds are validated.

The validation class in IxbeDor.Insight.DataDefs.Components.Validation already has routines such as ValidateProcessSeries that check series against stored documents through IDocumentStorage. Translation-table series have no equivalent. TTSeries now implements an ITTSeries interface, so I can write the check against that interface rather than the concrete class. That lets any caller with something exposing TranslationTable and TTAttributeName reuse the check.

The rule is short. The series is valid only when storage.TryLoadDocument finds the referenced TranslationTable and that table's Items still contain TTAttributeName. Both failure cases return false instead of throwing.

I am making this an internal static bool returning a plain verdict, not a list of messages. Callers that collect messages can wrap it, and the ComponentsHelper-style code can use it directly. I still need to look at whether Items.Contains matches by attribute name or needs a keyed lookup.

Tests should cover three cases:
- a missing table
- a present table without the attribute
- a valid pair